The hook files carry a second set of wrappers next to the On detour events: static classes under the IL namespaces that let callers attach ILContext.Manipulator rewrites to the same members. For CustomIntCondition, that means ctor, Clear, Load, CreateAchievementTracker, Create and Complete. The same kind of class exists for other types too. We no longer want to offer IL rewriting through these classes. Every one of them repeats its member's reflection lookup and has to track its On counterpart by hand. Only the On hooks should remain available for these types.

Right now, the IL.Terraria.GameContent.Achievements namespace holds a static CustomIntCondition class with six events: ctor, Clear, Load, CreateAchievementTracker, Create and Complete. Each add accessor calls HookEndpointManager.Modify and each remove accessor calls Unmodify. The type argument is the matching On hook delegate, such as hook_Clear or hook_Create. Each accessor resolves its target with its own GetMethod or GetConstructor call, using a hard-coded name, binding flags and parameter array. Examples are the (string, int) constructor, Load taking a JObject, and the static Create(string, int). The comments in the class point out the problem themselves. The lookup must match the On event's, and Unmodify only works when it receives the same manipulator instance.

That duplication is why I want these classes gone. Every IL event is a second copy of a member signature that already lives in the On namespace. If a signature drifts, GetMethod quietly returns null and the event stops addressing anything. Other files have the same shape: EyeOfCthulhuShader, DungeonGlobalDoors and IntRgbGameValueTracker all have IL classes that mirror their On hooks. So this is a sweep across the hook files, not a fix in one place.

One option is to keep the classes and mark the events obsolete. That still leaves every duplicated lookup in place, and that duplication is the cost I want to drop. Another option is to delete the IL namespace block as well. I'll keep the namespace declaration and leave it empty, and only remove the class inside it. An empty namespace compiles to nothing, and keeping it leaves the file's layout the same as its siblings. It also means the On namespace above it is untouched.

The On side has to stay exactly as it is. The hook_* delegate types such as hook_ctor, hook_Load and hook_Create were used as type arguments by the IL events. They are also the public types of the On events, so they must not be removed along with the IL events. Some of the sibling IL classes use the non-generic Modify overload instead. That difference doesn't matter here, since everything in those IL classes goes.

What else needs to change is mostly callers. Any code that subscribes with something like IL.Terraria.GameContent.Achievements.CustomIntCondition.Create += ... will stop compiling. I need to search the project for references into every IL.* namespace I empty and either rewrite those uses as On detours or drop them. Doc comments and any generator templates that describe the IL events probably need a look too, so they don't mention members that no longer exist. The removed comments about keeping add and remove symmetric go away with the code they describe.

A test should pin down three things. First, the project builds with no remaining references to the removed IL classes. Second, reflection finds no type named IL.Terraria.GameContent.Achievements.CustomIntCondition, or the equivalent types for the other affected classes. Third, the On hooks for CustomIntCondition still resolve their targets and can be attached and detached. Covering at least one constructor and the static Create would confirm that removing the IL wrappers didn't disturb the On events' own lookups.